The gameplay cell code and the code around it still reach the scene singleton through `SelreBexceneManager.SharedInstance()`. The name is unclear and does not say what the class is. The scene manager is being renamed to `GameSceneManager`, so every caller that gets the grid manager, the pieces mechanism, the large-blocker manager, the chef and recipe controllers, or the gameplay screen must use the new name. Otherwise the project will not compile after the rename. Behaviour must stay exactly the same: the same singleton, the same members, the same call order. Only the type name changes.

Right now RYCell reaches almost all shared gameplay state through `SelreBexceneManager.SharedInstance().mGridManager`. That covers pooled effects from `m_piecesMechanism` (blast effects, splashes, candy trails, cupcake, basket, candy, chick-egg, generic-goal collections, broom sticks), large blockers from `mLargeBlockerObjectManager` (grocery bags, jam-jar stacks and queues), the grid arrays `CELL_HOLDER`, `TOTAL_ROWS` and `TOTAL_COLUMNS`, and the chop sequencing calls `nextCellToChop` and `collectCollectible`. The singleton itself works fine. Its name is the only thing wrong with it.

The need is a rename. The scene manager class becomes `GameSceneManager`, and a C# rename breaks every caller that still uses the old identifier. The work is therefore to swap the type name at each call site and change nothing else. I want the member names after `SharedInstance()` to stay identical: `mGridManager`, `mChefController`, `mRecipeController`, `GAME_PLAY_SCREEN`. Keeping them means the rename adds no behaviour change on top of itself.

One option is a thin alias: a `SelreBexceneManager` subclass or wrapper that forwards to the new class, so callers keep compiling. I'm not doing that. A subclass would not share the static instance cleanly, and the alias would keep the unclear name alive indefinitely. Another option is to cache `GameSceneManager.SharedInstance().mGridManager` once per cell. That is tempting, because many methods fetch it repeatedly. But it changes when the reference is read, and the grid can probably be rebuilt between levels, so a cached reference could go stale. For that reason I'm keeping the per-call lookup exactly as it is, including the spots that already store it in a local such as `gridManager` or `grid`.

RYCell is a partial class, so its other parts need the same edit: the chop/recipe part that reads the chef and recipe controllers and `TutorialMatchWhenPointerUp`, and the booster part that calls `removeBoosterAfromB` and `getAvailable3MovesBoosterPiece`. RYGamePlayer also reaches the scene manager for `CELL_HOLDER`, the large-blocker layout, `TOTAL_CONSECUTIVE_MOVES_MADE_WITHOUT_FUNGUS_REMOVAL`, and the goal-panel updates on `GAME_PLAY_SCREEN`. Those goal-panel updates guard with `SharedInstance() != null`, and that null check has to stay on the renamed type. Any other scripts touching the old name probably need a project-wide search. Scene or prefab references are a separate risk. In Unity, a MonoBehaviour rename needs the script file renamed to match and its meta GUID kept, or the component will drop off the scene object.

Edge cases: the multi-line expressions, where `mGridManager.` ends one line and the call continues on the next, must be edited without breaking the chain. Calls with odd spacing such as `SharedInstance ()` also need to be caught by the search, because a naive search for `SharedInstance()` misses them. Comments or strings that happen to contain the old name should be checked too, though none of them affects compilation.

For verification, the key check is that the project compiles with no remaining reference to `SelreBexceneManager`. After that, a play-through should cover a blast booster, a glaze and basket chop, collectible collection into a grocery bag or jam jar, the broom-stick sweep, and a 3-moves booster. Each of these should show the same effects and goal counts as before. A goal-panel update at a moment when the scene manager is absent should still be skipped quietly by the null guard, not throw.